Reading sensor info can leave a device handle open. If the sensor-info call fails, the error is thrown before the device is closed, so the handle leaks. That can probably block later attempts to open the same sensor. The device should always be closed once it has been opened, whether or not the info read succeeds.

The sensor-info path opens the device with XRay_OpenDevice and checks the result. It then calls XRay_GetSensorInfo and checks that too, and only then calls XRay_CloseDevice. CheckXrayReturn probably throws on a bad return code. So when XRay_GetSensorInfo fails, the exception skips the close and the handle stays open. I'll wrap the info read in try and put the close, with its own check, in finally. Then the close runs exactly when the open has already succeeded. If the open itself fails, we throw before the try, so we never close a handle we never got.

One edge case is when both the info read and the close fail. In that case the close's exception replaces the original one. I accept that here, but it is worth noting. A useful test makes the info call fail, then checks that the close is still called and that a second open of the same device works.